The main window defines a tray context menu with items such as Göster, Başlat/Durdur and Çıkış, but no tray icon ever appears, so the menu cannot be reached. The program should show an icon in the system tray labelled "Syrorix", using the program's own icon. Right-clicking it should open that menu, and double-clicking it should bring the window back. When the user exits from the tray menu, the program should close without asking "Programdan çıkmak istediğinize emin misiniz.?" a second time. Without this, the program cannot be controlled from the tray at all.

The form already builds `trayContextMenu` through the designer code and attaches its menu items, but nothing hosts it. There is no `NotifyIcon`, so the menu is never shown. `FrmMain_FormClosing` always shows the Yes/No exit question. So even after the tray's Çıkış item is wired to close the form, the user would be asked twice, or once when the intent is already clear.

I am adding a `notifyIcon` field created with `this.components`, so it is disposed with the form and the icon does not linger in the tray after exit. Its `ContextMenuStrip` is `trayContextMenu`, and its icon is taken from the form's own `$this.Icon` resource rather than a separate image. Its `Text` is "Syrorix" and it is visible from the start. `DoubleClick` goes to `notifyIcon_DoubleClick`. I still need to confirm that this handler exists in the form code and that it restores and activates the window. For closing, the simplest option that fits the existing handler is an early return when `_allowClose` is true. The confirmation dialog stays for the normal close button. `_allowClose` needs to be a private instance field, and the tray Çıkış handler should set it before it calls Close. I still need to check both of those.

A test should read the private fields by reflection. It should check that `notifyIcon.ContextMenuStrip` is the same object as `trayContextMenu`, and that `Text` and `Visible` are "Syrorix" and true. It should then show the form, set `_allowClose` to true and close it, and confirm that no message box blocks the close. The update helper's own restart path calls `Environment.Exit`, which probably skips this handler.